Several identifiers in the game scripts are misspelled or vague, which makes the code hard to read and search. Examples are the HP slider coroutine `ChanGevalueSlide`, the replay helper `DeayOnRePlay`, the `focere` force fields and the heal effect's `delay` coroutine. They should get clear, correctly spelled names, and gameplay should not change.

In PaticalHp, Start reads the player's position once as the target and starts a coroutine called `delay`. That coroutine actually scatters the effect with small random steps, up to 100 of them, until the effect arrives. The name misleads, so I'm renaming it `Scatter`. On arrival the script calls `Uimanager.ChanGevalueSlide(addHp)`. That method is being renamed to `ChangeValueSlide`, so every caller has to change with it. Here that means this script, Controil, AcheyControillEnamy, EnamyrunAcyack and Uimanager's own replay path.

I'm keeping this to plain renames. I won't restructure the coroutine or change the fixed target, because that would change behaviour. The main risk is a string-based lookup such as StartCoroutine("delay") or a SendMessage call, which the compiler would not catch. I still need to search the other files for those. A quick play check should confirm that the heal effect still scatters and that the HP bar still animates on hits, heals and replay.